When a vertex is attached to an edge that has only one end set, the existing vertex should move cleanly to the other end and the new vertex should take the requested end. Today the edge can end up inconsistent afterwards, which corrupts the schematic's connectivity.

Suppose the new vertex goes to the end and only EndVertex is set. The code moves the current vertex to the start by assigning StartVertex = cur, then assigns EndVertex = v. The mirrored branch does the same with EndVertex = cur followed by StartVertex = v. Both properties look like they are backed by Vertexes[0] and Vertexes[1]. If their setters do more than store the value, for example updating the old and new vertex's links to this edge, the relocation probably goes wrong. The second setter sees cur still sitting in the slot it overwrites and may treat cur as being detached, even though cur has just been attached at the other end. I still need to check what those setters actually do.

To avoid running that logic while I am only shuffling positions, I write cur straight into the target slot of Vertexes and null the slot it came from. The following property assignment then sees null as the previous occupant and only has v to handle. If the property setters do maintain state, I need to confirm that skipping them for cur leaves cur properly registered as the moved end. A test should build an edge with only one end set, add a vertex at that same end, and check that cur sits at the opposite end and v at the requested one. It should cover both branches and also check that each vertex's view of the edge stays correct.